In this data access class, several file-processing and lookup paths finish "successfully" but leave no lasting effect. Uploaded files report "File Transfered and processed", yet their database work does not persist. The exchange operation code lookup returns the wrong row or nothing at all. One path leaves its connection open after use, and the error-location figure in logged error messages is often garbage or throws. These paths should persist their work, find the right code, release their connections, and report the real line number.

In the upload branch that sets lcError to "File Transfered and processed", and in the method that builds and returns cityliendetails, the work runs inside transactions (tr and otr) that are never committed before the success path exits. So the changes are probably rolled back when the transaction or connection is disposed. I'll commit tr at the end of that success region, and commit otr just before returning cityliendetails. The commit must come after the inner catch that rethrows, so a failure never commits. The exchange-code query has its parameters crossed: it matches firmnumber against :pc_exch and operativecode against :pc_firm. I'll swap the columns so operativecode takes tcExch and firmnumber takes _gloUser.FirmNumber, and leave the parameter bindings as they are. In the Excel upload that calls cmd2.ExecuteNonQuery, I'll close objConn once the call returns. I still need to check whether a finally block elsewhere also closes it. A second Close is harmless.

The error-location parsing takes the whole stack trace from the first "line" plus 6 and passes it to Convert.ToInt32. That skips the first digit and drags in the rest of the trace. The Regex match "line [0-9]+" already isolates the text I need, so I'll parse match.Value.Substring(5), which is just the digits. The match.Index > 0 guard stays as it is. Tests should check that uploaded rows persist after success and are absent after a thrown error, that the lookup returns the code for a known exchange and firm pair, and that a trace containing "line 123" yields 123.